The Lync plugin loses track of incoming calls in two situations. If the Lync client goes away, for example when it is closed or throws an error, and a new client is picked up later, incoming calls on the new client are never detected. Also, the "incoming call" state is cleared whenever any conversation ends, even one unrelated to the ringing call, so the call signal can drop while the phone is still ringing. Detection should survive client reconnects and should follow only the call that was actually detected.

Right now the conversation handlers are attached only once, guarded by isMonitoringIncomingCalls. When a ClientNotFoundException or another general exception happens during polling, lyncClient is set to null, but the flag stays true. On the next poll a fresh client is obtained, the guard sees the flag still set, and no handlers go on the new instance. The comment above the guard already admits this. I'll clear the flag in both catch blocks that null out lyncClient, so the next signed-in client gets handlers attached again. The NullReferenceException catch does not clear lyncClient, so I leave it as it is. I'll also update the comment to match.

The second problem is in ConversationManager_ConversationRemoved. It sets incomingCallDetected to false for every removed conversation. An unrelated chat window closing while a call rings would wipe the detection. I'll store the conversation that triggered detection in the ConversationAdded path, where ContainsAVCall succeeds, and clear the flag only when that same conversation is removed. Comparing by reference is probably enough, because Lync hands back the same Conversation object, though that needs a check. One edge case: a second AV call arriving overwrites the stored conversation. If the first call then ends, the flag stays set until the second one ends, which seems acceptable.

On the other side, Unload now stops the panel's timer, sets IsRunning to false and unhooks the panel's events, so a dropped panel stops polling. Tests should cover these cases: a reconnect after ClientNotFoundException gets handlers re-attached, an unrelated conversation being removed leaves the detection set, and removing the detected call clears it.